Setting the bounded uncorrelated jitter PRBS to PRBS10 on the M8000 J-BERT driver programs the instrument with PRBS11 instead. Selecting PRBS10 should put PRBS10 on the instrument, so jitter tolerance tests run with the pattern the user actually chose.

In the driver, a switch in the bounded uncorrelated jitter PRBS setter maps the public JBertBUjPRBSTypeE values to M8000BUJPrbsTypeE. The PRBS10 case assigns M8000BUJPrbsTypeE.PRBS11, which looks like a copy-paste slip from the PRBS11 case right below it. The neighbouring PRBS9 and PRBS11 cases map straight across. So the fix is to map the PRBS10 case to M8000BUJPrbsTypeE.PRBS10. I'm not adding a translation layer or a lookup table, because every other case is a plain one-to-one assignment. The other cases in the switch probably deserve a quick look for the same kind of slip.

The test should check what reaches the device. Using the simulated SCPI server, I connect, call SetBoundedUncorrelatedJitterPRBS with PRBS10, and query ":SOUR:JITT:HFR:BUNC:PRBS? 'DataJitterChannels'". The reply should be "PRBS10". That pins down the wire value rather than the enum, and it catches this exact mismatch.